Two login-window bugs need fixing. Going back from the forgot-password step to the domain list leaves the selected domain showing its full URL instead of its short name. Also, the custom-domain box accepts its own placeholder text as a real domain, because the "Please enter valid Domain URL." check never fires.

When MODE is WindowsMode.EnterPassword_ForgotFlow, the back handler calls ShowUserAlreadyExist with AlldomainURLS, emailID and strdomainURL. Per the existing comment, whatever is passed as domainName becomes domainKey, so after going back domainKey holds the URL instead of the short name. I will pass the current domainKey so it comes back unchanged, and update the comment to match. Still to check: strdomainURL is probably re-derived from domainKey later, but I need to confirm that.

The custom-domain check compares txtboxCustomizeDomain.Foreground with a newly created SolidColorBrush. That compares references, so it is always false and placeholder text is never rejected. I will compare against Brushes.Gray instead. This only works if the placeholder state actually sets Foreground to that same Brushes.Gray instance, so I must check where the placeholder is applied. A test should cover both cases: an untouched box shows the message, and going back keeps the short domain name.